JSON built from a string dictionary breaks whenever a key or value contains a quote or backslash, because the text is written unescaped. Parsing "{}" should give an empty dictionary, with no entry under an empty key. StringToObject with empty data should return the target type's default: 0 for int, null for a class. Settings and messages must round-trip reliably, even with awkward text.

DictionaryToJson concatenates each key and value between quotes exactly as they are, so a value such as a"b or a path with backslashes produces broken JSON. I will escape the backslash first and then the quote, in that order, so that the backslash added before a quote is not doubled. Once I call Replace on the value, a null value would throw, so I coalesce it to "". Concatenation used to turn null into an empty string silently, and this keeps that output. Keys in a Dictionary cannot be null. The sibling serializers in other files get matching null handling. I still need to check that the parser here turns \" and \\ back into the plain characters, or the round trip will not be exact.

In the parser, the '}' branch always stores dd[str] = str2. For "{}" that adds an entry under an empty key. I will guard the store on the task flag, so that nothing is stored when a key is still expected at '}'. StringToObject returns ToDefault((object)obj) for empty data, which passes the Type object itself rather than a default value. I will pass Activator.CreateInstance(obj) for value types and null for reference types. Tests should cover a round trip with quotes and backslashes, a null value, "{}" giving zero entries, and empty data giving 0 for int and null for string.